The test helpers for answering dialogs and starting a site live inside single test classes. The portal tests keep a private dialog-answering helper that only closes dialogs and skips a fixed list of portal form types. The control tests keep their own "new site, started" helper. Tests for control's notice-download failure and for the backup program need both things: they must see and answer dialogs, sometimes by pressing Yes, and they must start as a named program. Both helpers should be shared from the common Site fixture so any test class can use them.

Today the portal test class has a private Answering helper. It runs an action while a 200 ms WinForms timer walks Application.OpenForms and records each form's text, its controls' texts, and any private msgbox_text field, then closes it. It decides what counts as a dialog by skipping FrmLorvaTroPortal, frmProgressForm, FrmTroubleShooting and control.FrmControl. That list is tied to one program. When the backup form or another main window is open, it would close the window under test. The helper also can only close dialogs. The backup flow asks "データをバックアップしますか？" and has to go on, so the helper must be able to press Yes.

I plan to move the helper into Site as a public static method with an optional yes flag. If yes is set and the form has a button whose text is "Yes", I click it. Otherwise I close the form. I will no longer skip by type. Instead I skip any form with no owner that is not modal, since a main window under test is neither owned nor shown modally and a message box or detail dialog is one or the other. I still skip frmProgressForm explicitly, because the VerUp test shows it with ShowDialog and expects to watch its message boxes, not close the progress form itself. I also add Site.Started(exe), defaulting to control.exe, which creates a site and asserts Start. It replaces ControlTests' private Control() and the repeated new-then-Start pattern in BackupTests.

After the move, the portal tests call Site.Answering and drop their System.Linq using. The control notice test can then check that a missing sftpvannet.exe reports "お知らせのダウンロードに失敗しました。" and leaves DL_DATE unchanged. The backup test can check both the in-use refusal and the Yes path down to the missing script host.